The gameplay tests only cover menus and screens today. The stage scenes, where the player drags tools and cloths onto the character, have no tests. Each stage scene needs the same setup before any test can run: a camera, sound, the guide arrows, the hidden coin-reward panel and the drag controller. A test also has to simulate an item being dropped onto a target, because physics does not run in the test host. I want this setup and the drop simulation written once in the shared test base, so that tests for each stage stay short.

The shared test base class for the game already has small helpers such as Find and Rect. It also relies on the Scenes builder, which makes objects, pictures and tweens. There is nothing that builds a stage scene, though. Every stage test would have to repeat the same setup. It sets StaticVariables.LevelSelect, loads the sound clip and makes a "Main Camera" tagged MainCamera whose orthographicSize is half the screen height, so one world unit is one pixel. It makes the "Arrow" and "PointArrow" pictures with TweenPosition. It builds a CoinsPanel holding the "Stage{level}CoinsPopUp" tween, the CoinsGet and TotalTopCoin texts, five Tick images, a CoinsNextButton that starts non-interactable and Confetti. Finally it adds a TouchTools component whose CoinsPanel field points at that panel. The panel is built and then hidden, probably because the game code looks these objects up by name when a stage ends.

I'll add one Stage(level) helper that builds all of this and returns the TouchTools, because tests drive drags through it. Three smaller helpers go with it. Item makes a picture with a BoxCollider2D and an optional tag, since some tables are tagged "NotMove". Target makes a collisionDetect with a trigger collider that can start disabled. The chest, waist and arm colliders should be closed until the shoulder has been measured. At returns an object's local position.

Physics doesn't step in the test host, so I won't try to move colliders into each other. Drop sends OnTriggerEnter2D to the target with the item's Collider2D. That is exactly what the engine would call, and the test can choose precisely when it happens. Item and Target both add a BoxCollider2D on purpose. Drop needs a collider on the item, and the target's collider enabled flag is how the game opens and closes measuring points.

The first user is a preparation test for stage 1. It checks the character shown and her cloth sprites, the dress popup hiding and her blinking. It also checks the tape measuring shoulder, chest, waist and arm in turn, and then the cloth tables sliding in. collisionDetect has a sign error: ClothTable3's slide-out tween starts from -82 instead of 82. Its slot is at 82, so I'm fixing that too. The test should pin the tables' positions after the tweens run.